The thumbnail setup reads the "ThumbSource" app config entry twice: once to decide whether to list the local thumbnail folder, and again later to work out the thumbnail source. It should be read once and reused, so the two checks cannot drift apart.

Right now the code reads appConfigdata for the "ThumbSource" key inline, inside the ternary that picks between an empty array and Directory.GetFiles(localFolderPath). A few lines later it does the same SingleOrDefault lookup again into thumbSrc, then turns thumbSrc into either "none" or "local". Both lookups scan the same collection with the same key trim, so the second one adds nothing. It also means anyone editing the "none" test in one place could miss the other.

I'll move the thumbSrc declaration up so it comes before the files array, and have the ternary test thumbSrc. The later normalization to "local" stays after the file listing, so the "none" check still sees the raw config value. Behaviour shouldn't change: if the key is missing, SingleOrDefault returning null leads to the same result in both the old and new forms. I still need to check that nothing reads thumbSrc between the old and new declaration points. A test should confirm that "none" gives an empty file list and that any other value gives "local".